Every driver-API data class passes its struct version to the IDriverApiData base as a bare integer literal. A reader cannot tell what such a number means, and a typo goes unnoticed. The version should come from the named struct-version values, with the wire format unchanged.

Today constructors such as FirmwareUpdateStatusOutput and AuthenticateEndPointFirmwareInput call base(2) and base(1). The doc comment on FirmwareUpdateStatusOutput already warns that the layout and the version must change together, yet the version is just a magic number. The _eStructVersion enumeration has members from eVersion1 through at least eVersion5. I replace each literal with the matching member cast to uint, for example (uint)_eStructVersion.eVersion2. The base constructor probably takes a uint, which is why the cast is needed. Changing its signature to take the enum would ripple through more code, so I leave it alone.

For this to be a pure rename, each enum member has to equal its number. That still needs a check against the enum definition. The same substitution goes into every namespace version: 7_3, 7_4, 7_5, 7_7, 7_16 and the others. A test should pin down that each class still reports its old version value after construction, so the serialized bytes stay identical.